The report forms still import the retired JalvaVel.SemperWCF service namespaces, which no longer match the service layer now in use. Move them to the current service client and its shared structs. Also add a report of product payments by expense type and income to the Excel report choices.

Today the Excel report form, like its sibling partial files and the other report forms, imports JalvaVel.SemperWCF and its Structs namespace. Those are probably no longer the namespaces the service types live in. The shared structs now come from BelraBex.Structs, and the service client from JalvaVel.LordaliaWCF. I switch to BelraBex with a static import of BelraBex.Structs, so unqualified struct names keep resolving. I put the JalvaVel.LordaliaWCF import and an SdlCache alias to JalvaVel.SdlCache inside the ZenviDex namespace. Binding SdlCache that way probably keeps it from clashing with a type of the same name that the new imports may bring in.

The report-type enum gets one more member after RetainedCredits, for the product payment by expense type and income report. Every other partial of SuhExcelForm needs the same imports, and the partials still declared as SolberexExcelForm need renaming to SuhExcelForm. Otherwise their members won't merge into the one form. Still to check: any switch over the enum handles the new member. A build should confirm every type resolves. A test should load the new report type and check its output.